When a Setup Assist or Proof Assist data download to the device fails, the local data is still marked as downloaded successfully and its modified flag is cleared. The user is then not told that the data still differs from the device. A failed download should leave the local state untouched, so the data stays flagged as not yet downloaded.

In both the setup-assist and proof-assist download paths, I call DownloadWorkInProgress and store its outcome in result. Right after that, the code sets the Status of "SetupAssist_Data" or "ProofAssist_Data" to DownloadOk and sets Modified to 0, whatever result holds. The method does return result, so the caller can see a failure. The instance variables, though, already claim the download succeeded, and that is probably what the UI and any later sync logic read.

The smallest correct fix is to guard both assignments with a check on result, in each of the two places. A failure then leaves Status and Modified as they were. I'm not changing the return value or the call to DownloadWorkInProgress. I also keep the two updates together so a partial state can't occur. Other download methods in this class may have the same pattern and still need a look. A test should force DownloadWorkInProgress to return false and check that Status and Modified are unchanged, and a successful run should still produce DownloadOk with Modified at 0.